For a switch, the protocol parameter's display name can come out wrong at setup. The lookup compares the protocol index against the interface value rather than the protocol value, so it shows the wrong protocol's name or none at all. Separately, the reset of a GOOSE double-point state source to Imos, which should happen when a switch leaves an IEC 61850 protocol, treats the old protocol number as a list position. It should identify the protocol by its number.

During setup, the code finds the matching entry in _protocolList with FirstOrDefault. The entry must list Interface_Param.Value among its Interfaces and also satisfy p.Index + 1 == Interface_Param.Value. That second clause is a typo. It ties the protocol number to the interface number, so the ValueString name on Protocol_Param is taken from whichever protocol happens to share the interface's number. When no protocol does, the name is never set. The comparison has to use Protocol_Param.Value, with the interface-membership check left unchanged.

ProtocolChangedHandler reads _protocolList[e.OldProtocol - 1] after a bounds check. That only works if each protocol's Index equals its position in the list, which the setup lookup does not assume, because it matches on Index. I'd rather use one identification scheme everywhere, so I'll use Any over entries where p.Index + 1 == e.OldProtocol and IsIec61850. This also removes the manual bounds check. Old values of 0 are still skipped by the existing e.OldProtocol > 0 guard, and unknown numbers simply match nothing. The doc comment needs updating to say this. Any requires System.Linq, which is probably already imported since FirstOrDefault is used.

Tests should pin down three things. A protocol value that differs from the interface value gets the correct name. A list whose Index values don't follow list order still triggers the Imos reset only when leaving an IEC 61850 protocol. Old values of 0 or unknown numbers leave the state source untouched.